The camp mines window cannot be exercised in the player harness today. Opening the camp's mine scene has no level behind it, so there are no mines for the window to find and show. The mines need a level so that harvesting, taking, upgrading and speeding up can be driven and tested.

CampLevels builds the placeholder levels for the camp scenes: BuildCampThrough sets up the cards and BuildCampGrain sets up the grain road, its lanes and "Main Camera". Nothing builds CampResScene.NAME, so when that scene loads, HRSceneCampNewResWndComponent has no "Res1" to "Res3" objects to look up by name, and it cannot show whether a mine is free, held, sped up or upgrading. I'll add BuildCampRes in the same style. It makes a "CampResScene" placeholder root, adds three parts named Res1 to Res3 spaced 20 units apart along x, and adds a main camera. I'll extend the header comment to say what this scene provides.

The builder also has to be registered in Player's level table next to the others. A test should join the camp, open the mines window, and then harvest, collect, upgrade and speed up a mine through the MoveTest menu. It should check the request log, the mine labels, and that no exception is logged.